The scan page's relogon handling no longer builds against the reorganised scanner controls, which now live directly in the Controls namespace. After a relogon the camera view must still refresh, so a re-logged-on user gets a working scanner preview, and the code must compile again.

Today ScanViewModel imports the Controls.Scanner namespace and, in RelogonTrigger, calls ScannerView.RefreshCameraView after Model.UpdatePageFlags and before the area-changes and bottom-menu relogon hooks. The scanner controls are moving into the Controls namespace: the Android renderers now register against Controls.ZXingScannerView and Controls.ScanditScannerView. So that using directive is probably stale, and the static refresh hook is now reached as Controls.Scanner.RefreshCameraView. Because the view model sits under the same root namespace, the partly qualified name resolves without any new import.

I am only fixing the reference, not changing behaviour. The hook stays a nullable action invoked with ?. because no camera view may be registered when relogon fires, and its position in the order stays the same. A test should check that relogon calls the refresh hook when one is set, does not throw when it is null, and still runs the area-changes and bottom-menu hooks after it. Other callers of the old ScannerView name still need a look.